The tray reminder manager no longer builds against the current instrument-management types. The loaded-tray enum has renamed its "unknown" and "no tray" members. The hotel shelf collection no longer takes an initial-state constructor argument. The reminder notification callback's boolean parameter has a new name. Some of these types are probably now reached through the handlers namespace. The manager needs to compile again and behave exactly as before: it should keep the last known tray when the value is undefined, suppress remove reminders when no tray is loaded, and start with both shelves treated as holding a tray.

TrayReminderManager decides which load and remove reminders to show for the two hotel shelves. It relies on three outside pieces. LoadedAutosamplerTray tells it what is on the autosampler. HotelShelves holds the tray-present state for each shelf. A callback opens or closes notifications. All three have changed shape elsewhere, so every place this file touches them is now out of date. The handler that reads the loaded tray already maps parse failures and undefined numeric values to LoadedAutosamplerTray.Undefined rather than Unknown. That tells me which member names are current: Undefined replaces Unknown, and None replaces NoTray.

The enum updates are mechanical, but several places depend on them. The LoadedTray setter returns early on an undefined value so the last known tray survives. The swap-start logic only suppresses the tray on the autosampler when it is neither undefined nor none. The remove-reminder generation returns HotelTrayPendingUserActivities.None while swapping, or when no tray or an undefined tray is loaded. The test-only state loader skips assigning _loadedTray when the value is undefined. Each of these checks keeps its meaning and only changes the member name. The early return in the setter still has a comment that speaks of an "Unknown value"; I will take a look at whether that wording should follow the rename.

The callback now names its boolean show instead of open. I call it with named arguments in three places: the close in the reset path and the close-then-open pair in the update path. The names have to match, or the build fails. I keep the named arguments rather than dropping to positional ones. A bare true or false next to a reminder set says nothing about intent. The ordering stays as it is: removed reminders are closed before new ones are opened, and the reset path closes the current set before clearing it.

HotelShelves no longer offers an initialState argument. The obvious route is to construct it with shelfCount: 2 and set each shelf through the indexer in an object initializer, at [1] and [2]. That assumes the indexer is one-based. I need to confirm that in HotelShelves, because a zero-based indexer would put true on the wrong shelf, or throw on [2], and the intent is that both shelves start occupied. The point of that initial state is that no load reminders appear before real sensor data arrives, so getting it wrong would surface spurious reminders at startup.

The file also needs a using for Solrato.Platform20.Control.InstrumentManagement.Handlers. Another file in the same namespace gains the same using. That probably means one of the types I use now lives there. I should check that the added namespace doesn't bring in a name that clashes with something from Utilities or MethodRun.

For tests, I want to pin down several things. First, setting LoadedTray to Undefined leaves the previous tray in place. Second, remove reminders are empty when the loaded tray is None or Undefined, and also while swapping. Third, after EndSwappingTray the consumed tray's load reminder stays suppressed, and the tray that was already loaded is only suppressed during the swap. Fourth, a freshly built manager reports both shelves occupied and raises no load reminders. Fifth, the callback receives show false for removed reminders before show true for new ones.